When I edit a customer group in settings, the saved group does not always hold the members I picked, and the save option does not react right away when I change the member selection. Saving should store exactly the selected members, and readiness should update as the selection changes.

On save, the group's Customers are built by filtering the visible Customers collection for items whose Selected flag is set. That collection probably reflects the current search or fluid-search results, so members chosen earlier but hidden by a filter may be dropped. The view model already keeps a _selectedCustomers collection, and the label that reads "Selected (n)" counts from it. So the saved list should come from _selectedCustomers, which keeps the saved group and the count in agreement.

The method that refreshes StringSelected runs when the selection changes, but it does not re-check whether the form is complete. Calling CheckDetailsFilled there lets the save state follow the selection without waiting for another field to change. I still need to confirm that CheckDetailsFilled uses the selection in its check. Tests should cover three things: select members, narrow the search so some are hidden, and save, which should keep every selected member. Selecting or deselecting a member should refresh the details-filled state. Deselecting everyone should update both the count and that state.